The pregame logos scene script is hard to read. Every engine type and call is written with its full namespace, and some methods end with a `return` or `yield break` that does nothing. This makes a short, simple script look noisy and harder to review. It should be rewritten to match ordinary Unity C# style.

Behaviour must stay exactly as it is:
- the two logo fades keep the same timing;
- the host check for web builds is unchanged;
- the hand-off to login is unchanged;
- the hardware warning window is unchanged.

The small rotating test class should get the same tidy-up.

The scene script fully qualifies every engine name. That covers the component menu attribute, the MonoBehaviour base, the two GUITexture fields and the WaitForSeconds waits. It also covers Time.deltaTime in the fade loops, the Color copies, Application.absoluteURL in the web-build host loop, and the GUILayout calls in GUIHardware. Start also writes its return type as System.Collections.IEnumerator, even though System.Collections is already imported. Nothing is broken. The code is just verbose, and the verbosity hides what is a very plain sequence: wait, fade the partner logo, optionally fade the Flashbang logo, wait, then hand off to Global.instance.FlowLogin(false).

The simplest fix is one using directive for UnityEngine, then the short names throughout. I prefer this to aliasing individual types. The script touches eight engine types, and a single directive is the normal convention in Unity code. Because System is also imported, I have to check for clashes, such as Random or Object, which exist in both namespaces. None of the names this file uses exist in both, so short names resolve the same way they do today.

The trailing statements go too. The `yield break` at the end of Start is redundant, because an iterator ends naturally when control falls off the end. The bare `return` at the end of the OnGUI switch and at the end of GUIHardware does nothing in a void method. Removing them changes no control flow. The early exits inside Start, including the branch taken when no valid URL is found, stay as they are. I am not changing the host check's logic or the list it walks, only how Application is spelled.

Some details must stay exactly the same. Each fade starts alpha at 0.5 and subtracts Time.deltaTime * 0.8 per frame while the value is above zero. The color is still copied into a local, its alpha set, and the whole color written back, because Color is a struct. The logoFlashbang.enabled = false line stays inside the fadeFlashbangLogo branch. The Serializable attribute and the public fields show, fadeFlashbangLogo and the URL list keep their names and types, so serialized scene data should still bind. The GUILayout area keeps its size, title, style and label text.

The same cleanup applies to OldSimpleRotate. It gains the directive and drops its trailing return. Its temporary Vector3 can be assigned directly to transform.position, since it exists only to be written once. The orbit stays Sin and Cos of Time.time scaled by 10 on X and Z, with Y at zero. Other scripts in the project probably carry the same verbosity, but I am keeping this pass to these two.

There is no new behaviour to test, so the main check is that both files compile without ambiguity errors. After that, the scene should play exactly as before. A play-mode test could pin down a few things: the partner logo's alpha reaches zero after the initial wait; the Flashbang logo is disabled only when fadeFlashbangLogo is true; FlowLogin(false) is still reached on non-web builds. For the rotator, a test could assert the position at a given Time.time lies on the radius-10 circle.